On the GarvaRix database, stored procedures return their results as rows, not through Output parameters. Because of this, the system password lookups never get a real error flag. A call that returns no row either hands back an all-zero password or fails with an unrelated parse error. The call for the latest initialized lock also breaks. A station the database does not return a row for should be refused with the usual "Failed to get system password" message, and these lookups should work on GarvaRix.

Today the password lookup reads only systemPassword from the row. It then decides success from spError.Value, which is an Output parameter. GarvaRix never fills that parameter, so the check sees whatever the parameter was set up with. In the first method, a missing row falls through to the 16 zero bytes. In the second, uint.Parse runs on a value that may be empty. Separately, usp_getLatestInitializedLock gets null for its parameter list. The helper probably walks that list, so I pass an empty list instead.

The procedure also returns the error code as the errorindex column of the row. I copy that into spError.Value while the reader is open, the same way usp_GetUserKeyStatusInfo now copies its four values from the row. This keeps the existing comparison with 1 unchanged. When no row comes back, spError.Value is null, and I treat that as 1 so the station is refused rather than given a zero password. I still need to check whether the second method copies errorindex from its row. If it doesn't, every successful read there would also count as refused. A DBNull errorindex probably still turns into an empty string and a parse exception, which I should check. Tests should pin three cases: errorindex 0 returns the password, errorindex 1 throws, and no row throws the refusal message in both methods.